The QACT model source file carries a long list of using directives for namespaces it no longer uses, such as plugin interfaces, module control, alias, QMSL, QNX, WPF controls and exception namespaces. That clutter ties the model to assemblies it does not need and hides its real dependencies. It should import only what it actually uses.

The header of this model file in obviro.mm.avt.QACT.Model pulls in QACTPluginInterface, the QactCodecPlugin module, QACTModuleControl, PluginsHandling, the Alias and ErrorHandling namespaces, QMSL, QNX, the QC WPF controls and the session manager's QACTExceptions namespace. As far as I can tell, nothing in this partial of the model references any type from them. Because it is a partial class, I need to confirm per file that none of these namespaces resolve a type used here, an extension method or an attribute. The other partials probably need their own imports kept. I am doing the same kind of trimming in the other model partial and in the view files, which points the same way.

I would rather drop the stale directives than add project references or type aliases to keep them resolving. Dead imports only make the dependency on plugin and device assemblies look wider than it is. The directives for System.Windows, System.Windows.Forms, System.Windows.Controls, the MEF namespaces, the controller, the ConnectionManager and MSM plugin, ResourcesLibrary, the converter utility and the session manager and ACDB file manager stay. No test is needed because behaviour does not change. The check is that the project still compiles with no new unresolved-type errors, since removing a namespace can leave a type name used here with nothing to resolve to.